The quote service message contracts refer to the data-carrier types, such as QuoteAlternative, through a Wcf-qualified namespace path. That path no longer matches where these types live, so the request and response wrappers that carry a quote alternative point at the wrong type. The save-quote-alternative messages need to use the same QuoteAlternative type as the rest of the service. This keeps the contracts consistent and the project building.

SaveQuoteAlternativeRequest and SaveQuoteAlternativeResponse each have a body member typed as ZenreTix.Services84.Wcf.QuoteAlternative. The matching constructors take that same type. The sibling contracts in this service are moving the same way. SavePriceList, SaveProduct and TestConnection now use ZenreTix.Services84.PriceList, Product, StringDictionary and PluginResponse directly under the Services84 namespace, not under Wcf. The carrier types are evidently meant to sit at the Services84 root, so the Wcf-qualified reference here is stale.

The fix is to retype the QuoteAlternative field on the request and the Response field on the response as ZenreTix.Services84.QuoteAlternative, along with both constructor parameters. I could add a using directive or a type alias, but the other contracts keep fully qualified names, so I follow that style. Keeping the full names also avoids any clash with similarly named types in the Wcf namespaces. The MessageBodyMemberAttribute namespace and Order stay as they are, so the wire shape is probably unchanged. The null-handling notes also still hold: a null QuoteAlternative arrives as null, and with no IsNullable a null response is omitted. Any callers that build these messages with the old type will need a look.

A test should build both messages with a QuoteAlternative and check the field is carried through. It should serialize and deserialize them under the Services84 namespace. It should also check that a null Response is still left out of the body.